Report layouts store sizes, margins, paddings and positions as text. Because they are written with the current culture, a value can carry either a decimal comma or a decimal point. Today two places read these numbers, and each does it its own way. The report element parser uses one conversion, and the height attribute reader elsewhere uses a different try-then-fallback sequence. They are meant to accept the same input, but nothing keeps them in step. I want every layout number read by one shared rule, so that a layout saved under any culture loads the same everywhere.

In this file every numeric attribute of a report element goes through a private static ParseFloat. That covers the margins, paddings, width, height and positionx/positiony. The helper replaces each ',' with '.' and then calls float.Parse with CultureInfo.InvariantCulture. The height attribute in the other reader does the same job differently. It first tries float.TryParse with NumberStyles.Float and the invariant culture, and only if that fails does it do the comma replacement and parse again. For ordinary input like "12,5" or "12.5" both paths give the same float, but they are two implementations of one rule. A later fix to one will quietly miss the other.

I'd rather have one parser that both readers call than keep the private helper and copy it into the second file. A copy would just give the same drift again. I'll route both sites through PdfText.ParseFloat and drop the private helper here, along with the System.Globalization using in both files, since nothing else in them seems to need it. Before I settle on the shared parser, I need to check that its behaviour is the replace-then-invariant-parse this file already relies on, so the element attributes don't change meaning. The comment above bottommargin about culture-dependent ToString still holds and stays.

Edge cases. A string with both separators, like "1,234.5", becomes "1.234.5" after the replacement and fails in either old path, so nothing changes there. Thousands grouping can't come through, because every comma is turned into a point first. In this file a parse failure is swallowed by the empty catch around the attribute switch, so a bad value just leaves the field at its previous value. Whether the other reader catches a failure still needs a look. The old fallback threw from float.Parse, and the shared parser probably throws the same way.

A test should load a layout whose margins, width and section height use a decimal comma, and the same layout with a decimal point. It should run under a comma-decimal culture such as de-DE and also under the invariant culture, and check that the resulting floats are equal in every case. It should also pin down that a value with no fractional part parses cleanly.